The station builder's sector layout code is hard to read because the sector count is held in a variable and parameters named only `num`, in `Build`, `BuildDisk` and `BuildCorridors`. When someone tries to follow how sectors are split across disks, or how a disk and its corridors are laid out, it is unclear what that number stands for. The number also changes meaning partway through `Build`. Please give these a name that says what they hold. Station generation must behave exactly as it does today. This is part of a wider clean-up of vague local names across the project.

In `Build`, `num` first holds `sectors.Count`. With fewer than 9 sectors, the code calls `BuildDisk(num, 0, num * 45)` once. Otherwise it works out `disksCount = 1 + (num-1)/8` and sets `leftToAdd` to the total. It sets `addToDisk` to `num / disksCount + 1`, capped at 8. Inside the loop, `num` is reassigned to `Mathf.Min(addToDisk, leftToAdd)`, so from then on it means the sectors on the current disk. That value goes to `BuildDisk` and `BuildCorridors`. `BuildDisk` uses its own `num` to pick the starting type (`num < 8`), to bound a loop that runs `i` from 0 to `num` inclusive, and to decide when to break out of it. `BuildCorridors` switches on `num` to set the corridor angles, for example `case 4` moves `angle0` back by 45 degrees. In every place the value is a count of sectors, so the name should say so.

I'll rename all of them to `sectorCount`. I considered splitting `Build`'s variable into a total and a per-disk count, since the reassignment inside the loop changes its meaning. That would touch the control flow, though, and this task is meant to be a pure rename. "Sector count" is true both before the loop and for each disk inside it. The parameters of `BuildDisk` and `BuildCorridors` get the same name, so the value reads the same all the way down. These are private methods and `Build` passes its arguments by position, so renaming the parameters doesn't affect that call. I should still check that no other call site uses named arguments.

The edge cases are about not changing anything by accident. The `< 9` threshold, the `< 8` type check, the `<=` loop bound, the `i == sectorCount` break, and the `case` values in the corridor switch must keep exactly the same comparisons. Loop counters such as `i`, and unrelated names like `type` and `angle`, stay as they are. This file needs nothing else. The other renames in the wider clean-up are separate files.

Since behaviour should be identical, a test should build stations at several sector counts and compare the placement of disks, centers and corridors with the current output. Good counts are one below 9, exactly 9, 16, and 17, where a third disk appears. Corridor type comes from `Random.Range`, so the test needs a fixed random seed to compare runs reliably.